The traction limit code is hard to read. It stores negated conditions in a reusable `check` flag and then tests `!check`. One comment also points at "line 883", which is meaningless in this file. Please make the branches and that comment read directly without changing behavior.

Right now the method assigns `check = !(limit == 0)` and then branches on `!check`. Later it reuses the same local as `check = !(excess > 0)` and tests `!check` again. Each branch is a double negation that reduces to `limit == 0` and `excess > 0`. The extra local only makes a reader invert the condition twice. I'm replacing both with the plain comparisons. The conditions are simple and `check` is used for nothing else in these lines, so a named boolean adds nothing. Float semantics stay the same: `!(x == 0)` negated is exactly `x == 0`, and `!(excess > 0)` negated is exactly `excess > 0`, NaN included. So a NaN excess still skips the brake-force branch.

The slack comment warns that an adhesion ratio of 1 would divide by zero "at line 883". That reference doesn't match this file. I'm rewording it to point at the division by `slack` just below. Behavior shouldn't change. Any existing tests covering a zero limit and a positive versus non-positive excess should still pass unchanged.